The data-access entities still implement the legacy IDatastoreObject and IDatabaseObject interfaces alongside the newer Solrovia.Unison.Abstractions entity interfaces, such as IDatabaseEntity, IDatastoreEntity and INamedEntity. We want LogQuery and the sibling entities to rely only on the Unison abstractions. That leaves one contract per concept and lets the old interfaces be retired.

LogQuery currently lists IDatastoreObject and IDatabaseObject in its base list next to the fully qualified Solrovia.Unison.Abstractions.Interfaces.IDatabaseEntity, IDatastoreEntity, INamedEntity and ILogQuery. The two legacy interfaces duplicate what the Unison ones express. Keeping both means callers can reach the same entity through two unrelated contracts. I am dropping IDatastoreObject and IDatabaseObject from the class declaration and keeping IFolderObject, ISegmentedObject, INamedObject and IContextEntity. I am also adding a using for Solrovia.Unison.Abstractions.Interfaces, matching the same sweep over CardLayout, Calendar, Cause, NodeParam, NodeReference and the others. The base list itself stays fully qualified for now.

The import brings Unison type names into scope. Any name that also exists in WELNETEC.Support or Solrovia.Unison.Support could become ambiguous, so the build needs checking. Members that were there only to satisfy the legacy interfaces may now be unused. Callers that cast to IDatastoreObject or IDatabaseObject still need a look. A test or build check should confirm LogQuery is still assignable to IDatabaseEntity, IDatastoreEntity, INamedEntity and ILogQuery.